The valued permanent inventory report (valued kardex by item) ignores the "Incluir Sin Movimiento" option. When a user asks for a month and a range of articles, an article that has stock but no movements that month is left out. The report's closing totals then understate the real inventory. With the option on, each such article should appear with its carried-over opening balance and value. With the option off, only articles that moved in the month should print.

The valued kardex, USP_REPORTEKARDEXITEMVALORIZADO, takes an include-without-movement flag as its sixth argument. The grouped totals over the rows marked zultimo are the closing stock and value. If the procedure only walks the month's movements, an article like ART001 never produces a row. ART001 has held 100 units worth 5,000.00 since 2000 and does not move in December 2026, so the December totals miss it. I still need to check how the stored procedure or the logic layer builds the rows and whether the flag is used at all. That is probably where the fix goes, not in this test file.

For an idle article I want one synthetic row. Its fecha should be null, since there is no movement date. It should be flagged zultimo, because it is also the article's final balance. Its stockini and saldo should both equal the balance carried in, and its total_ini and saldo_total should both equal the carried value. This is better than a fake zero-quantity movement dated on the first of the month. It keeps the row out of the movement columns while still adding to the closing sums. The edge cases are: the flag off must leave output exactly as today, and an article that does move must not also get a synthetic row.

The test should pin down several things. With the flag set to 1, exactly one ART001 row appears, with the null date, the zultimo flag and the 100/5000 figures. The zultimo rows should total 115 units and 5750.00, with ART-0001 closing at 15 and 750.00. With the flag set to 0, the only row is ART-0001.